The signal cable service no longer compiles. The shared service base class and the cable length coder have had their parameters renamed, and this service still passes the old argument names. It needs to build against the current signatures and keep its behavior.

SS_GetSignalCables passes `maxRequestTableSize: MaxRequestTableSize` to its base constructor. Other services already pass `maxRequestCacheSize`, so the base parameter now has that name. It also builds a `CableLengthCoder` using `basicOrderNumber`, `minLen` and `maxLen`, but the coder now takes `orderNumber`, `minLength` and `maxLength`. `stepWidth` is unchanged. Named arguments fail at compile time when a parameter is renamed, so the build is broken. The logic itself is fine. I'll rename the arguments and pass the same values. I'll leave the `MaxRequestTableSize` constant as it is, since the sibling services keep that name too. `TaskPriority.Normal` stays.

I won't switch to positional arguments. Named arguments are the reason this broke loudly instead of swapping min and max without anyone noticing, so I'm keeping them. The null-forgiving accesses on VarLengthMin, VarLengthMax and VarLengthStepWidth also stay as they are. The comment above them says a missing value throws there. A test should confirm that a variable-length cable still codes to the same length and order number as before.